The share code for Twitter, LINE and Facebook is cluttered with throwaway steps. It declares the store link as an empty string and then assigns the real value on a separate line, and it copies the feed link into a temporary variable just to pass it to the Facebook feed call. Tidy this up so the share methods are easier to read. Sharing must work exactly as it does now.

Both ShareTwitter and ShareLINE declare playstoreLink as an empty string, leave a blank line, and then assign the fixed Play Store URL. The empty value is never read, so I can declare and initialise the variable in one statement. In the Facebook branch, the local url exists only to hold FeedLink before it goes into FB.Feed. I can pass FeedLink straight through, since it is read right there and nothing changes it between the copy and the call. The argument order to FB.Feed stays the same, as do the image address and the empty strings.

I'm keeping playstoreLink as a local variable instead of inlining it, because the message concatenation further down reads more clearly with a named link. I'm also not pulling it out into a shared constant here, which would be a larger step than this cleanup needs. The same kind of tidying is going into other scripts, such as the nend key setup in GameManager and the colour handling in ShareButton. Behaviour should not change. A test, or a quick manual check, should confirm that the Twitter and LINE messages still contain the store link, and that the Facebook feed still receives FeedLink as its link argument.